Saving an ICS entry summary declaration whose transport mode at the border is not 3, or that has no crossing-transport identity, fails rule C024 when the crossing-transport nationality is left empty. Air shipments (mode 4) with no nationality are an example. That is backwards: the nationality is required only for mode 3 with an identity entered, and in every other case it must not be used. Valid declarations should save, and a nationality filled in where it does not belong should be rejected.

MeansOfTransportCrossingBorderNationality carries two RuleRequiredField attributes, both named C024. C024-1 targets mode 3 with a non-empty MeansOfTransportCrossingBorderIdentity and demands a value, which is correct. C024-N targets the complement: the mode is not 3, or the identity is empty. As a plain required-field rule, though, it also demands a value in exactly the cases where its message says the field is not used ("inače se ne koristi"). So an ordinary air ENS with nothing filled in is reported invalid under C024. What the rule means to say is that the field must be empty there. XAF's InvertResult turns a required-field check into a "must be empty" check, so setting InvertResult = true on C024-N fixes the meaning without touching the TargetCriteria or the message. I'll also extend the comment so the next reader sees why two attributes share the name.

I could replace C024-N with a RuleCriteria that checks IsNull on the property. Keeping the same attribute type with an inverted result stays closer to how C024-1 is written, and keeps the shared Name "C024" that tests filter on. Edge cases: mode 3 with an empty identity also falls under C024-N, so there too the nationality must stay empty. A null TransportModeAtTheBorder probably makes the Not(... in ('3')) clause true, which needs a look. The test should build a declaration with mode "4" and no nationality, then assert that no C024 result comes back Invalid under the Save context.